On GOG, when sign-in fails it is reported as a success. This happens when authentication is lost, refused, or Galaxy reports an error, for example in DRM-free mode with no session. The user ends up marked as authenticated, and the app goes on to request stats and leaderboards. A failed sign-in request also stays cached, so a later call to SignIn cannot start a fresh attempt. A failed sign-in should complete as a failure and carry the underlying error. The user should remain unauthenticated, and calling SignIn again should start a new attempt.

The sign-in request is built with AsyncRequest.WaitUntil(() => user.Authenticated). OnAuthLost and both OnAuthFailure overloads log the problem and then set user.Authenticated to true. That is the only way the waiting request could ever finish, but it finishes as a success and leaves the user looking signed in. The continuation then calls RequestUserStatsAndAchievements and RequestLeaderboards. SignIn also returns userSignInRequest whenever it is non-null, so once a request has completed, no new attempt can ever begin.

I want the failure handlers to set Authenticated to false and record the failure in a new userSignInError field. For the Galaxy error overload I store the error itself. For the other two I wrap the reason in a new Exception. The WaitUntil predicate then either returns the authenticated flag or throws the stored error. This means WaitUntilRequest.OnUpdate has to catch exceptions from the predicate and call Fail with them. That change is small and reusable, and I will document it on WaitUntil. I prefer it to a two-predicate API or a separate request type. SignIn clears userSignInError before it builds the request, so an old failure cannot end a new attempt straight away. The reuse check becomes IsUserSigningIn, so only a pending request is handed back. The continuation also checks user.Authenticated before requesting stats. I still need to confirm whether ContinueWith runs its callback on failure; the guard costs nothing either way.

A test should show that calling SignIn again after a sign-in has completed makes IsUserSigningIn true. It should also show that starting with an empty client ID makes sign-in fail with "Galaxy Peer not initialized." and leaves sdk.User.Authenticated false.